The chunked upload and download helpers in the DBTools code are hard to read because their locals have meaningless names. The file stream in UploadFile is called sqlStream, the remaining-byte count is i2 in both methods, and the chunk buffer is numArray. Anyone maintaining this code has to decode what each variable means before they can reason about the chunking. The locals should be given names that describe their roles, and behaviour must stay exactly the same.

In UploadFile the method opens the file with a FileStream named sqlStream, even though it reads a local file and not SQL data. On each pass it computes i2 as Length minus Position, caps it at BufferSize, and stops when the value is not positive. Otherwise it fills numArray one byte at a time with ReadByte and passes it to UpdateData along with i and BufferSize. The download loop has the same shape. It computes i2 as fileLength minus BufferSize times i, caps it the same way, and writes ReadBytes(..., offset, i2, ...) into fileStream. The logic works, but the names hide what is going on, and sqlStream actively misleads. I will rename it fileStream, rename i2 to chunkSize, and rename numArray to chunk.

This is a pure rename, and I am keeping it that way on purpose. The byte-by-byte ReadByte loop and the int casts on Length and Position are tempting to touch. Replacing the loop with a single Read call or widening to long would change behaviour on large or short reads. That belongs in a separate change, not in one that is meant to be obviously safe. I am also leaving i as it is, because it counts chunks and feeds both UpdateData and the offset calculation. The existing comments already describe the chunk arithmetic, so they stay as they are.

The new fileStream name in UploadFile does not collide with anything, because each method has its own using scope. Since the logic is unchanged, the edge cases are unchanged too. An empty file still sends nothing, and a file of exactly BufferSize bytes ends with a zero-size check. A round-trip test should upload a file larger than one buffer and download it again, then check the bytes match.